The conversion code that copies protocol message fields into client data objects, such as marchinfo, Buffinfo, UserRelicPosInfo and the S2C handlers, is full of explicit (int) casts on fields that already appear to be int. These casts add noise and make real narrowing conversions hard to spot. Remove the redundant casts so the code reads cleanly, keep only the ones that actually convert between types, and leave runtime behaviour unchanged.

In marchinfo's parse routine nearly every assignment wraps the message field in (int): userID, icon_id, league_id, mass_id, launch_mass_userId, targert_userID, targert_league_id, hero_id, face_id, captive_hero, and relic_list[0].relic_id before it goes to ConfigMgr.Instance.getValue. These fields appear to be int already, so the casts do nothing except hide the few places where a conversion really happens. The same pattern runs through Buffinfo, ProtocolExtend, BattleMassDataMgr, UISpell_record, UserRelicPosInfo and S2C, so I plan to sweep all of them together rather than fix one file.

I keep any cast that still does work. march_id keeps its (int) because it is probably a wider type. Mtype keeps its cast to march_Type because it converts to an enum. In S2C, player_id is compared to UserId and keeps its cast for the same kind of reason. Wherever a field is unsigned or wider, removing its cast fails to compile, so the compiler tells me where I went too far. That is why I prefer this to stripping casts mechanically with search and replace. I still need to check each remaining field's declared type and confirm that no overload of getValue or getLine now resolves differently without the cast. A regression test should parse a representative march message, including one with a relic_list entry and a captive_hero, and assert the resulting fields match what they were before the cleanup.